The assembly compiler has fallen out of step with the blueprint layer. The contact graph now reports each contact's face bonding as a single yes/no answer: does the shared stretch lie where both parts may attach? It no longer gives a per-cell bond array. The part list is also no longer a plain List. Joints of the welded kind should be treated as rigid and never split a craft into separate assemblies. The compiler needs to build again and cut crafts correctly.</target>

Compile binds builderGrid.Parts to an explicit List<GridPart>, and that type no longer holds. It only reads Count and hands the grid to the cache, so I'll let the type be inferred and not commit to whatever read-only collection Parts now is. In the contact check, graph.FaceBonds(contactIndex) used to return an array of BondCell and was passed straight to VesselPartitioner.TryContactFaces. The graph now keeps a list of bools and FaceBonds returns one flag. TryContactFaces presumably takes that flag now, though I still need to check its signature and every other caller of FaceBonds in the project. The MechanicalPair follow-up stays as it is.

The joint scan skips any part that is not a Joint, which also covers unresolved parts through the null def. It also skips joints whose JointKind is None. A weld joint fixes its two sides together and should never produce a child assembly, so the skip condition should test for JointKind.Weld. I need to confirm whether None still exists anywhere. If it does, dropping it from the skip would let such joints reach FlatChildSideOf, so I should look at how the enum changed. The existing guard still applies after that: a child side that is empty, or that holds every part but one, is ignored.

Tests should check three things. A craft with a weld joint compiles to a single assembly. A hinge-type joint still splits the craft. Contacts with and without face bonds still decide mechanical pairing the way they did before.